The Smart Report Pro tests only exercise holding tables in the Policy Review Report template in their full form, with heading rows, a per-policy row, a subtotal row and a summary row. Templates that users cut down to just the heading rows and the per-policy row are untested. We want coverage showing such a table still expands to one row per policy with its values filled in, so this layout doesn't quietly break.

The existing test for this template loads the Letter.1.26 document from the test data file, runs the report and checks the text. Every case uses the template's tables as authored. Nothing checks a Life table whose trailing rows are gone. The row-expansion logic may expect a subtotal or summary row after the per-policy row. I need to look at how ReportProcessor finds the end of the repeating block to see whether a missing summary row would throw, skip expansion or leave placeholders behind. I'd rather build the variant inside the test than add a second template to the data file. The test decodes the same base64 template to a temp .docx, takes the first table with Aspose.Words, and removes rows 4 and 3 in that order, so the second removal still points at the intended row. That keeps only the two heading rows and the per-policy row.

The test invokes ReportProcessor.Run by reflection, the same way the other tests do, since the type isn't public. It passes Contact.1.26 and two Life policies, Policy.1.26 and Policy.1.27, each with count 1. Then it asserts that both policy numbers, L-2601 and L-2602, and the $250,000.00 amount appear. Seeing both numbers proves the row was repeated, not just filled once. A finally block deletes the template and the PDF the run writes next to it, so a failing assertion leaves no temp files behind.